In the garment intake pricing code, the branch that adds up the leather-care service charges (cleaning, maintenance, domestic and imported dye, glazing) keeps its running total in a local called `deks`. The name says nothing about what the value is, which makes this already long and repetitive block hard to follow and check. Rename it so the name shows that it holds the discounted service total that ends up in `w4`. Pricing behaviour must not change at all.

In the else branch, a local double starts at zero. For each of five charges, `qingxi`, `gaobaoyang`, `guochanjiang`, `jinkoujiang` and `shangguang`, the code parses the string and adds it to that local. When the matching flag (`qingxi_dazhe`, `baoyang_dazhe`, and so on) equals 1, the amount is first multiplied by `piyi_dazhelv * 0.01`; otherwise it is added at full price. The total is then assigned to `w4`. The arithmetic is fine. The only problem is the name `deks`, which is unclear and gives a reader no hint that it is the discounted sum.

I will rename it to `zhe_count`, which follows the pinyin style of the surrounding names (`dazhe`, `dazhelv`) and points at the discount ("zhe"). A broader cleanup is tempting, such as a helper that takes an amount and a flag to remove the five near-identical if/else pairs. I am keeping this to a pure rename so the change is easy to review and carries no risk to billing. The refactor can come later.

The variable is declared inside this else block, so every use is local: the declaration, ten accumulations and the final assignment to `w4`. Nothing else needs to change. I should still check that no `zhe_count` already exists in an enclosing scope, because C# rejects a local that shadows another local in the same method. Behaviour stays the same, including `double.Parse` throwing on bad input. A test should confirm that `w4` is unchanged with every flag combination, for example all flags 1 and all flags 0 with a known `piyi_dazhelv`.